Opening a lucky bag never gives a speed-up or skin debris. The roll in UserData always lands on a red packet or shurikens, or falls through to whatever comes after those checks. The other rewards the bag is meant to offer are never handed out. This holds for all three bag indexes. The bag should give a red packet, shurikens or a speed-up at 25% each, and 25, 50 or 100 skin debris at 10%, 10% and 5%. Players should actually be able to earn every reward the bag advertises.

The roll draws `percentage` with Random.Range(0, 100), so it is an integer from 0 to 99. Within each index branch, the first check is `percentage < 25`, which gives the red packet, and shuriken follows it. The speedUp, SkinDebris_25 and SkinDebris_50 branches all test `percentage>=25 && percentage < 50`. That is the same window, and the shuriken check probably already takes it. Being later in the else-if chain, those three branches can never match. Rolls from 50 upward skip them and fall through to whatever comes last, probably the 100-debris case or none. The cause is the repeated range, not anything in Random.Range.

I'm giving each branch its own contiguous band: speedUp gets 50–74, SkinDebris_25 gets 75–84 and SkinDebris_50 gets 85–94. That leaves 95–99 for the final 100-debris case, which I still need to check covers exactly that remainder. The bands add up to 25/25/25/10/10/5. I'll also extend the comment so the weights can be read without working out the bounds. One could fold the three identical index blocks into a shared helper or a weight table, and that would stop this kind of drift. For now I'm only fixing the bounds in each of the three copies so that index handling stays as it is. All three copies must get the same numbers.

Alongside this, the lucky bag panel is getting fixes: showing it while inactive, disabling the open button on use, and restoring the buttons after a failed video. A test should drive the roll with fixed values at 0, 24, 25, 49, 50, 74, 75, 84, 85, 94, 95 and 99 for each index. It should assert the award at each boundary and confirm that every award type is reachable.